The menu tests cover button taps, scene loading, URLs and quitting, but nothing checks Escape or the back button. Escape should open the pause panel in a level and close the top open panel, but only once its opening transition has finished. With no panel open it should load the back scene once, do nothing after a loss, and quit after an exit-game message. The back button should hide the blur only after its up clip has played. Without tests, this input and timing logic can regress without anyone noticing.

The fixture already exercises taps, named and tagged loads, URL opening and quit requests through `Host`, `Scenes`, `Load` and `Cam`. Nothing drives the keyboard or checks the pop-up stack behind the back button. I need a few small helpers first. One sends Escape as press, step, release, step, so that input read once per frame registers exactly one key-down. One builds an inactive `PopUp` whose PopDown clip ends with a `DisableGameObject` event, so deactivation follows the clip and is not instant. One reads a fade sprite's alpha under the main camera. One builds a back button with an up clip ending in `IsUp`, a down clip, and the blur manager attached.

The first scenario is a level. The first Escape should activate the pause panel, send exactly one `OnPause`, and make the panel the only entry in `BackButton.target`. A second Escape pressed straight away must be ignored while the fade is still rising. Otherwise players could open and close the panel mid-transition and leave the time scale or fades half applied. I wait for `Fade1` to reach 0.99 rather than counting frames, so the test does not depend on clip lengths. The next Escape must send `OnResume`. After that the panel must deactivate through its clip event, the fade must return to 0, the target list must be empty, and `Time.timeScale` must be back at 1. Last, after `OnExitGame`, Escape must request quit.

The second scenario covers the case with no panel open. On the main menu, Escape should load whatever `LastLevelLoaded` holds. On the level menu, with `backButton` set to "MainMenu", it should load that scene. A second press must not start another load, so `rx.got` holds a single `OnEndLevel`. That is the double-load edge case: while a load is pending, further presses have to be swallowed. In a level after `OnLoseLevel`, Escape must not activate the exit panel, because the loss screen owns the input at that point.

The third scenario is the blur. Tapping the back button before its up clip has run must not play the down clip. Activating a pop-up with `back_onPopUp` set should play the up clip. Once it finishes, the blur collider should be enabled. Then a tap plays the down clip, starts `Blur_InVisible`, and disables the collider. The point is ordering. If the blur were hidden on tap no matter what state the button was in, a stray tap during the pop-up's entry would strip the blur away while the panel is still visible.

These tests depend on code outside this file, and I still have to check it. `BackButton`, `PopUp`, `GoToNextScene` and `MainMenu_BackButton_ManageBlur` probably need to behave as described. The host probably needs `Press`/`Release` for keys and animation events firing on clip end. `Scenes.Clip` needs to accept an optional event name. The camera helper probably has to create `Fade1`, `Blur` and the `BackButton` component. If any of these are missing, they have to be added alongside the tests.

I keep the assertions on observable effects: active flags, messages received, the target list, fade alpha, time scale, clip playback and collider state. I avoid internal fields, so the tests pin down the behaviour and leave the implementation free to change.